When I open the information tab without visiting the firmware tab first, the firmware version is never read. The Modbus address page checks that version to decide whether flexible Modbus addressing is supported, so the check can work from an empty or stale version. Both tabs should read the current version.

Today the tab-change handler reads the version with adamUDP.Configuration().GetFirmwareVer only in the tabPageFirmware branch of its else-if chain. It writes the result into txtVersion, or appends "GetFirmwareVer() failed;" to the status bar on failure. The information tab's Modbus address page relies on that version, and the "update firmware above '1.410'" notice points there. So txtVersion is filled only if the user happened to open the firmware tab earlier. I could copy the same block into the tabPageInfo branch. Instead I take the read out of the chain and run it once after the chain, for either tab, which keeps a single copy.

Moving it has a side effect I need to check. The version is now read after the page's own refresh has run. Whether the Modbus page reads txtVersion during that refresh or only later, on user action, still needs a look. On failure txtVersion keeps its previous text. A test should open the information tab first and confirm txtVersion is filled. It should also confirm the firmware tab still shows the version, and that a failed read appends the message once per visit.